Several event handlers in the main window and the import dialog still carry designer-default names such as TextBox_TextChanged, RibbonButton_Click and Button_Click_2. These names hide which control each handler serves, so the code is hard to follow. Each handler should be named after its control.

In the main window, the search box's change handler is called TextBox_TextChanged and the amount box's key handler is called TextBox_KeyDown. The ribbon import button uses RibbonButton_Click. In the import dialog, the OK, Cancel and Import handlers are Button_Click, Button_Click_1 and Button_Click_2, and addMessage writes to an element named Lic. I am renaming these to searchTextBox_TextChanged, amountTxtBox_KeyDown, ImportBtn_Clicked, OkBtn_Click, CancelBtn_Click and ImportBtn_Click, and Lic's references to ResultTxt. The two Checked handlers become cbUserDB_Checked and cbFoodDB_Checked, and their bodies stay the same.

The behaviour itself does not change. The risk is that XAML wires these handlers and elements by name as strings. Every Click, TextChanged, KeyDown and Checked attribute, and the x:Name for the result text, probably needs the same rename in markup. If one is missed, the compiler catches it rather than a runtime failure. A quick check is to open both windows and confirm that search, amount entry, import, OK/Cancel and the checkboxes still respond.